The model chart control chooses between two modes: in one it keeps name lookup tables for object types, relation types and secondary relation types, and in the other it doesn't. The mode that keeps the tables is currently called "High". That name says nothing about what the mode means, and it does not match the error text, which calls the other mode "unconstrained". Rename the mode so its name plainly describes the constrained, lookup-backed behaviour. Everything that checks for it must keep behaving exactly as it does today.

In this file, everything that depends on the lookup tables is gated on `ConsistencyMode` being `ModelChartConsistencyMode.High`. There are two groups. The accessors for `m_htObjTypes` and `m_htRelTypes`, plus `ContainsOneObjTypeOf`, throw `InvalidOperationException` with "Item lookup not available in unconstrained mode." whenever the mode is anything other than High. The add and remove paths for object types, relation types and secondary relation types only touch `m_htObjTypes`, `m_htRelTypes` and `m_htRelTypeSecondary` when the mode equals High. The comment on the first accessor also says the tables are filled only in High mode.

The trouble is naming, not behaviour. The exception text already treats the other mode as "unconstrained", so the mode that keeps the tables is really the constrained one. Calling it High hints at a scale of strictness that the enum probably does not have. It looks like a two-way choice about whether names are tracked and looked up. I want the enum member to be `Constrained` so the code, the comment and the message all use the same words.

One option is to leave High in place and add Constrained as an alias with the same value. That keeps old callers compiling, but every reader then has two names for one thing, and mixed comparisons would slip through unnoticed. A clean rename is better. Anyone still using High then fails at compile time instead of quietly working, and that failure is what shows me every site that needs updating. I should also check whether the mode is ever stored or serialised by name, in chart files or settings. If it is, a saved "High" would no longer parse and would need a mapping. That needs a look before I commit to the rename.

In this file, every `ModelChartConsistencyMode.High` becomes `Constrained`, in both the `!=` guards and the `==` guards. None of the conditions change direction, so the same paths still throw and the same paths still maintain the tables. The comment on the accessor needs to say Constrained too. The exception message already says "unconstrained mode", so it fits the new name and can stay as it is. The enum declaration lives elsewhere and has to be renamed there, along with whatever sets `ConsistencyMode` on the chart, probably the studio code that creates it and any designer-generated initialisation.

The edge case I care about is keeping the add and remove gates symmetric. If a chart switches mode after nodes have been added, the tables could already be out of step with `Nodes`. The rename neither causes nor fixes that. I just need to make sure I don't miss one site and leave a mismatch, such as an add guarded on the new name while the matching remove still compiles against a stale alias. A clean rename without an alias rules that out.

A test should pin down the following. In Constrained mode, adding an object type, a relation type and a secondary relation type makes them reachable through the lookups and through `ContainsOneObjTypeOf`, and removing them takes them out again. In the other mode, reading or setting the object-type or relation-type lookups throws `InvalidOperationException` with the unconstrained-mode message. If the mode is persisted anywhere, the test should also check that an existing saved value still loads as Constrained.